Pages the book maker writes ignore the font weight chosen in the list of weights, so body text never turns bold however it is set. On the pages that carry Back/Next links, the blue colour meant for those links also never shows up. On Linux under Mono, the preview never writes into or clears the test folder; it leaves a stray file in the working directory instead. The generated CSS should be valid so every chosen style takes effect, and the preview should behave the same on Windows and on Mono.

The body-text style is built as a string called head14, in three places. Each one puts a stray colon before the weight, giving ";:font-weight: " followed by listBox10.Text. A browser reads ":font-weight" as an invalid declaration and drops it up to the next semicolon. So whatever weight the user picks never reaches the page. Family, size and colour from listBox9, listBox5 and listBox4 are fine because they come before the broken part.

Two of those head14 strings have a second fault. They end with "; " and never close the .style1 block, and head15 follows straight after with ".style2 {color: #0000FF}". The .style2 selector and its block are then parsed as junk inside .style1; the brace from head15 only closes its own block, so .style1 stays open to the end of the style sheet. The .style2 rule therefore never exists, which is probably why the link colour is lost. I want head14 to close its own rule with "}". I still want the comment and the style tag left open for head15 to close. That keeps the comment's point that head14 and head15 must stay adjacent and in order. The first head14 already closes the rule and the style tag on its own, so it only needs the colon removed. If listBox10 is empty, the result is "font-weight: ;". That is one invalid declaration the browser skips, and it no longer takes any neighbouring rule down with it.

The preview path is written "test\\test.html". On Windows that names a file inside the test folder. On Mono the backslash is an ordinary character in the name, so the code deletes and appends to a file literally named "test\test.html" in the working directory. The comment near the first delete says a missing test folder makes it throw. That holds only when the separator is real; on Mono it quietly goes elsewhere. A forward slash works as a separator on both platforms, so I'll use "test/test.html" in both deletes and in the StreamWriter. I prefer that to building the path with Path.Combine here because it keeps the three call sites as plain literals, and Windows accepts the forward slash. The StreamWriter opens in append mode, so the delete and the write must name the same file, or old previews pile up. Any other place that reads or opens the preview, probably the link page or the preview menu, still needs a look for the same backslash.

Tests run under Mono in a temp folder that contains a test subfolder, with the working directory set there. So the path fix is what lets a preview land where a test can read it.

A test should check these things. After a preview, test/test.html exists inside the working directory and contains "font-weight:" directly after "color: …;" with no leading colon. The .style1 rule is closed before ".style2" begins. Running the preview twice leaves one page, not two appended ones. With the test folder missing, the preview reports the error and does not open the link page. The saved page with back/next links should show the same CSS shape.